On a fresh machine the agent's profile config folder does not exist yet, so building the agent configuration for a command or a service run fails before anything is read. A missing config folder should be created when the configuration is built, so the agent starts cleanly.

Today AgentConfiguration.Build hands configDir straight to SetBasePath. The JSON files are optional, but as far as I know the physical file provider behind SetBasePath expects the base directory to exist. So on a machine where the profile's config folder was never made, Build throws even though no file is required. I want Build to ensure the folder itself, since both the command path and the service run go through it. Directory.CreateDirectory does nothing when the folder already exists and returns its DirectoryInfo, so passing its FullName to SetBasePath creates the folder and yields an absolute path in one step. That covers both callers without asking each one to remember to do it.

The test profile AgentProfile currently creates its temporary Root ahead of time, which would hide this case. It should stop doing that so each test starts the way a fresh machine does. A test should then pin down that Build succeeds when configDir does not exist and that the folder is there afterwards.